On the main form, several input boxes stay editable when the option they belong to is switched off. The tran-steps checkboxes and address remain usable when the set-pin-pad-configuration option is off. The tran-steps address boxes on both tabs stay open when tran steps are off, and so does the idle-swipe address when idle swipe is off. Users can type values that are then ignored, and that is confusing. Each dependent control should be enabled only while its option is on. Turning the pin pad configuration off should also turn tran steps off.

Today nothing ties these controls to their checkboxes. The handler for CheckBoxGetPinPadConfigurationWithoutTerminalId2 already has a comment saying that unchecking Set runs Set's own handler, which disables the related controls. But CheckBoxSetPinPadConfiguration1 has no CheckedChanged handler, so that comment describes behaviour that does not exist yet. The only link so far is txtTranStepsAddress_Leave, which clears chkEnableTranSteps when the address is left empty. For idle swipe, CollectFunctionInput probably reads txtIdleSwipeAddress only while chkIdleSwipe is checked, so anything typed there otherwise is silently dropped.

I will add small CheckedChanged handlers rather than one central routine that recomputes every Enabled state. The form already wires behaviour per control this way, and the existing comment expects a Set handler. The Set handler enables or disables chkEnableTranSteps, chkMustTranSteps and txtTranStepsAddress. On uncheck it also clears chkEnableTranSteps, and that cascades into the new chkEnableTranSteps handler. The Leave handler works with this too: clearing tran steps on an empty address now also locks the address box again. The _2 tab copy gets its own handler for chkEnableTranSteps_2 and txtTranStepsAddress_2. chkIdleSwipe gets one for txtIdleSwipeAddress.

These handlers fire only when a value changes, so the Enabled state the form starts with still needs checking so the two agree. chkMustTranSteps is disabled but not cleared when Set goes off. I should check whether anything still reads it in that state. A test should pin down several things. Unchecking Set must uncheck tran steps and disable all three controls. Toggling tran steps on either tab must toggle its address box. Leaving an empty address must end with tran steps off and the box disabled. Toggling idle swipe must toggle its address box.